The coin animation code in the profit summary dialog's coin view uses the locals `num` and `num2` for the displayed coin total and the displayed increment. Those names say nothing about what the values are. That makes the sound and label logic harder to follow and easy to mix up. Please give them descriptive names. On-screen behaviour and sound must stay exactly as they are.

The update method in ProfitSummaryDialogCoinView sets the "coin_gained" animator flag and then computes two rounded values. The first lerps from profit.coinInitial to profit.coinFinal by coinTickProgress. The second lerps from 0 to coinAdded by incrementTickProgress. It plays the coin sound only when the rounded increment differs from lastIncrement and is greater than it, and then stores the new value. It writes the first value to coinLabel. It writes the second to incrementLabel, adding a "+" when the value is zero or more. The existing comments already describe this, but the code calls the values `num` and `num2`. A reader has to trace back to the Lerp calls to tell which is the running total and which is the increment.

I'm renaming them to `shownCoins` and `shownIncrement`. The "shown" prefix marks them as the rounded, displayed values, not the raw coinAdded or profit fields. They are locals only, so no other file or member is affected, and no field needs renaming. I'm leaving the rest alone: the comparisons, the `>= 0` prefix rule, the repeated GetComponent calls and the string concatenation all stay the same. Because the change is purely a rename, existing tests of the label text and of when the sound fires should pass without changes. Those tests are worth keeping to confirm "+0", the negative formatting and a silent decrease all still behave as before.